Several test classes each carry their own copy of the startup sequence: open the main menu, click Single Game, wait, press Space past the controls overlay, wait. Copies already drift in what they return. The sequence should live in one shared place, so every test starts identically.

The wolf test builds its start by hand. It seeds Random with 7 and calls Game.Start. It clicks MainMenu/Lines/SingleGame and waits 90 frames. It presses Space and waits 100 frames, then looks up the object tagged Player. PlaySceneTests, the inventory tests and the console tests each hold a private StartStanding helper with the same steps. Those helpers differ in what they return: a GameObject, nothing, or the PlayerLogic. The frame counts could fall out of step between copies.

I'll add a public StartStanding on the Game helper class that runs the sequence and returns the Player GameObject. Callers that want PlayerLogic can call GetComponent on the result. The seed call stays in the wolf test and the other seeded helper, because it belongs to the test, not the sequence. A test should confirm the wolf still finds the player with the same seed.